Some callers look up translated strings by a number instead of a text key, and there is no way to do that today. Each language also has a set of list strings kept in RE2.ini, in a section named after the language's abbreviation, and nothing loads them into the shared string table. Without both, those strings cannot be shown in the chosen language.

Today the string lookup only takes a text key. LoadString(string) upper-cases the key to match what LoadStringsFromIni stores, and the rest of that loading code works from the language INI files. Numbered strings are stored in the language INI with their number as the key, so the simplest route is an int overload of LoadString that turns the number into text and hands it to the string version. That way it gets the same upper-casing and lookup, and no second path has to be kept in step. I also need a static helper that only returns the number as text. Its name is unclear, but callers probably expect it to exist.

For list strings, I read the section named by sNameAbbv from RE2.ini under Application.StartupPath and write each entry into cGlobal.dResStrings under the upper-cased key. I use the indexer rather than Add, so an entry whose key already exists replaces the old string instead of throwing. A missing file, a missing section or a read failure should not stop the program. I catch any exception and log it through utils.WriteToFile, in the same way as the nearby code. Whether cIniFile throws or just returns an empty list for a missing file still needs a look. Tests should check three things. Mixed-case keys must be found through LoadString. A repeated key must take the RE2.ini value. The int overload must return the same result as the string overload for the same number.